The import and task-lookup code is full of explicit casts that do nothing. Entries read from `TaskManager.TaskManagerTasks` are cast to `Task` even where the value is already a `Task`. The same noise, such as `(int)` and `(ushort)` wrapped around values that already have the right type, appears across the shape classes. This makes the code harder to read, and it hides the real conversions that matter. I want these redundant casts gone so the code says only what it needs to. Behaviour must stay exactly the same.

In this file, several import paths work the same way. They handle the pressed, released and press task IDs on `BitWizard` shapes and the press task IDs on `RegisterDataEntry` and `CoilDataEntry` shapes. Each one calls `AssignDefaultTask` and, if the task is present, looks the task up in `TaskManager.TaskManagerTasks`. It copies `ScreenNumber` from the task, and for `BitWizard` it also sets `ScreenName` through `GetScreenName`. Further down, the helper that switches on `TaskCode` does the same kind of lookup, using `TaskManager.GetTaskIDIndex` to get the index. Every one of these lookups wraps the indexer result in `(Task)` before assigning it to a `Task` variable.

The cast can only be dropped if the indexer on `TaskManagerTasks` already yields a `Task`, probably because it is a typed collection. If it were still an untyped collection returning `object`, removing the cast would stop the build. So the first thing I check is the declared type of `TaskManagerTasks`. Assuming it is typed, the cast is pure noise. It also misleads readers into thinking a runtime downcast, and a possible invalid-cast failure, is happening. Removing it is a type-level no-op: the same element is fetched and assigned, and `ScreenNumber`, `ScreenName` and `PopUpScreenNumber` are set exactly as before.

I am not changing the lookup logic, the indexing, or how `AssignDefaultTask` is used. This is a readability pass, and mixing in behavioural changes would make it hard to review. I also considered swapping the explicit `Task` declarations for `var`, but the explicit type documents what comes out of the collection, so I keep it and drop only the cast.

The same cleanup runs through other shape classes. There, `(int)` goes from arguments already typed `int`, such as the `ColorArray` entries passed to `Color.FromArgb`, `_iLeft` in rectangle arithmetic, and hex literals. `(ushort)` goes from the `WidthOfChar` and `HeightOfChar` arguments to `BREAKWORD`. Those removals need more care than the `Task` casts, because dropping a numeric cast can change which overload is chosen. `Color.FromArgb` has three- and four-argument forms taking `int`, so the `ColorArray` elements must really be `int`. `BREAKWORD` must not have an `int` overload that would be picked if `WidthOfChar` were not already `ushort`. Where any of that is in doubt I check the declarations before removing the cast, rather than trusting that the build still succeeds.

For tests, behaviour should not move at all. The useful check is an import round trip. Load a project whose `BitWizard` and data-entry shapes reference valid task IDs, and confirm that `ScreenNumber`, `ScreenName` and `PopUpScreenNumber` come out as before. Also confirm that the `TaskCode`-based name lookup returns the same strings. For the other files, the check is that serialized bitmap object bytes and default colours are byte-for-byte unchanged.